Report statistics have fallen behind the reworked report views. The base unit now belongs to each view's state, and computing a statistic takes an extra argument. Statistics should still show their values and follow the view's unit when the user switches measurement systems.

When a view's unit changes, the statistics code checks whether a single-unit double statistic's unit is among `AllConversionsEU()` of the base unit. If it is, it moves the statistic to `cdvm.ViewState.Unit`. Today it reads that base unit straight off `cdvm`. The base unit is now owned by the view state, and `DatasetViewState` sets `ViewBaseUnit` from its channel's sensor unit, so the check should go through `cdvm.ViewState.ViewBaseUnit`. That keeps the comparison and the assignment reading from the same object. A statistic whose unit is not among those conversions should still keep its own unit.

`Statistic.GetResult` now takes a boolean second argument, and the displayed-result getter must pass one. The tests call it with `false` to check raw values such as Min 10.00 and MKT 30.64. The display path should pass `true`, which probably asks for the form meant for the UI; I still need to confirm what the flag does. The DateTime formatting after the call stays as it is. Tests should cover switching from °C to K on a view that has statistics, plus the displayed text.